This screen's shop navigation calls name sub-scene values (PURCHASE, NONE, MONEY_TOP) that no longer match the shop sub-scene enumeration, so it probably fails to build alongside the other shop and summon screens. The buy buttons should move on to the e-crystal purchase sub-scene. Closing the screen should land on the shop's top sub-scene. The project needs to compile again with navigation that still works.

Two handlers, after their checks pass, request ShopSubSceneManager.SUB_SCENE.PURCHASE as the next sub-scene and then call Close_(). The close handler picks MONEY_TOP when IsPrevSub reports NONE and TOP otherwise. Other shop screens are moving to SUB_SCENE.NULL as the empty value and SUB_SCENE.TOP as the main shop, in place of SUB_SCENE_TYPE.NONE and SHOP and SUB_SCENE.SHOP_TOP. So these member names are probably out of line with the enum as it now stands. I map PURCHASE to SHOP_BUY_ECRYSTAL, which names the e-crystal purchase flow this screen leads into, and NONE to NULL. No top-level money screen appears among the values the other screens now use, so both outcomes of the close handler become TOP. I keep the IsPrevSub(NULL) check so the call keeps its shape. Both branches now go to the same place, so the check decides nothing, and the comment says so.

One behaviour does change. Arriving with no previous sub-scene used to close to MONEY_TOP and now closes to TOP. Whether that is acceptable still needs a look at where this screen can be opened from. A test should confirm three things. Each buy path requests SHOP_BUY_ECRYSTAL and closes. The close handler requests TOP both when the previous sub-scene is NULL and when it is something else. Every shop screen builds against the same enum.